Two problems in this Web API controller's proxy actions. Deleting through the proxy does not send a real DELETE request, and the API's Delete action accepts POST as well as DELETE to make up for it. Delete should answer only to the DELETE verb, and the proxy should call it that way. Also, filters and sort expressions passed to the list proxy get mangled whenever they contain characters such as '&', '=', '+', spaces or quotes. They should reach the API exactly as the caller wrote them.

The proxy delete calls `wc.UploadString(new Uri(...), "DELETE")`. That two-argument overload takes a URI and a data string, so it sends a POST whose body is the literal text "DELETE". It works today only because the API's `Delete(int id)` is marked with both `HttpDelete` and `HttpPost`. I'll switch to the three-argument overload, passing "DELETE" as the method and an empty string as the body, so the verb on the wire is really DELETE. Then I'll drop `HttpPost` from the API action so Delete matches its verb. Keeping `HttpPost` would leave a second route to the same destructive action, which is exactly what hid the proxy bug. Any other client that still POSTs to Delete will start getting rejected, so I need to search the project for such callers before landing this.

The list proxy builds the ListaSelAll URL by gluing `Where` and `Order` straight into the query string. A filter like `Name = 'A&B'` gets cut at the '&'. A '+' turns into a space, and '%' sequences get decoded. Wrapping both values in `Uri.EscapeDataString` encodes them as single query parameters, and the API's model binding will decode them back. The null-or-empty guards stay as they are, so absent parameters are still left out.

Tests should check three things. A `Where` and `Order` containing '&', '=', '+', '%' and quotes arrive at the API unchanged. The proxy delete goes out with the DELETE method and still deletes. A POST to the API's Delete no longer reaches the action.